SideID currently lives under Dorveren.Base, so code that only needs a side identifier has to reach into the Base namespace. It should be a root-level Dorveren type, the way the new Pair class uses it. Every reference must then resolve to it so the project builds cleanly.

This linker file imports the alias SideID = Dorveren.Base.SideID, but its ID, Rng and Len overrides still spell the type as Base.SideID. Once SideID moves to the Dorveren root namespace, the alias target and the Base.SideID references no longer resolve. The new Pair class already uses the plain SideID for its sides, for example in New PairSide(Me, SideID.src, sheet0) and in its Item(id As SideID) indexer, so the linkers have to agree with it.

I'll point the alias at Dorveren.SideID and use the bare SideID in the three signatures instead of spelling out Dorveren.SideID each time. The overrides have to match their base declarations exactly, so the base classes and the other linkers need the same rename; I still need to check those. Behaviour stays the same: ID still returns SideID.lnk and Len still returns -1. The real test is that the solution compiles and the overrides still bind, plus a quick check that a compare run produces the same linked map as before.